The closet screen has no end-to-end coverage. Nothing drives a logged-in player through the costume list in the headless harness to check that sorting and filtering (by rarity, by type, by shelf) show the right wears in the right order. Nothing checks that a wear locked from the long-press detail dialog is left out of a sale, that selling credits coins and updates the shelf count, or that expanding the common closet raises its capacity. I want a scenario test that covers all of this against the in-process game server, so regressions in these flows get caught.

Today the scene helper `StartScene<T>` changes scene and then waits until `Object.FindObjectOfType<T>()` is non-null. That works when the target scene's main behaviour doesn't exist yet. It breaks for my new case. At the end of the scenario I want to re-enter the costume list after expanding the closet, using `SetApplySameSceneOnce(true)`, and the old `CCostumeListMain` is still alive when `ChangeScene` is called. The wait would return at once with the stale instance. So the helper should record whatever instance exists before the change and wait for a different one. Comparing identity with `before` is cheaper and more general than adding a destroy-wait. It also leaves every existing caller unchanged, because for them `before` is null.

A second problem: a freshly logged-in test player has seen no tutorials, and the closet probably pops its explanation on first visit. That would block the flow and swallow my popup presses. Marking tutorials 1–10 as seen in `m_Tutorials` at login avoids that for every test. I'm assuming the relevant ids fall in that range, and I need to check this against the tutorial table.

For the scenario itself I give four wears through `WearService.AddWear` into `kCommonCloset`: two of id 101, one of 102, one of 103. With what the player already has, the shelf label should read "4/5". I drive the sort popup directly: open it with `In(false)`, pick category/choice pairs with `OnClickSelect`, press `OnClickOK`, then let two frames run. Reading icons under `m_IconRoot`, keeping only active ones with a wear, gives the displayed order as a comma string, which is easy to assert on. The category and choice indices are magic numbers in the popup, so I name them as constants in the test. Rarity descending should put dress, skirt, then the two blazers with the newer one first. Tops should keep only the blazers. The hikari shelf should show the worn item from the first wear set. After that I reset to common/all so the later steps see everything.

Locking goes through the real long-press path. I send `OnPress(true)`, run enough frames for the hold to trigger the info dialog, call `OnLockClick`, wait for the dialog to hide, then release. `lock_state` becoming 1 on the server copy proves the request went through. Then I select both blazers. The sell label should show 200 while both are selected. Selling should raise the "remove locked item" prompt, then the confirmation, then completion. Afterwards only the unlocked blazer is gone, coins rise from 1000 to 1100 both server-side and in `CParamManager`'s player param, and the shelf shows "3/5". That last part checks that the client's state is refreshed after the sale, not only the server's.

Finally I send `CAsExpandCommonClosetRequest` with one free stone. The stone should be spent and the reopened closet should read "3/10". This depends on the server-side handler and the request type existing elsewhere, and a `FindWear` helper on the test server state. Those are other files I still need to write or verify. The test ends with no recorded exceptions, same as the others.